Several local names in the game-instance code say the wrong thing about what they hold. A list of scan results is called "matches" and sits right next to the real list of repository matches. A patch manager is called a "request". A loop over add-on ids is named as if it held a generic integer. An exception variable has a throwaway name. A private uninstall helper has a boolean whose name suggests where the call comes from, not what it does. Please rename these so they match what they hold, with no change in behaviour, so the code is easier to read and review safely.

The code works, but several names mislead a reader. `CheckForPatch` creates a `CPatchManager` and stores it in `mRequest`. That name looks like a member field and hides what the object is. In the repository-hint path, `pRepoMatches` holds the `CScanResult` entries that contain a repo folder and whose query has expired. It is not a list of matches. The method also declares `pRepositoryMatches`, a list of `CRepositoryMatch`, and returns it. Two almost identical names for two different types in one method invite mistakes. Later in the file, the loop that calls `RemoveAddOn` and `SyncProfile.SaveTransaction(ESyncTransactionType.Uninstallation, ...)` names its variable `pCheckInt`, when each value is an add-on id. The catch around `ProcessMissingInstalls` names its exception `qq`.

`UninstallAddOnDependencies` has a `fromSync` flag, and it only passes that flag on to `UninstallAddOn` for each dependency that is no longer referenced. The name says where the call comes from, not what the flag changes. I plan to call it `suppressTransaction`. Before I settle on that, I need to read `UninstallAddOn` and confirm that its matching parameter really controls whether a sync transaction is recorded. If it does, I should probably rename that parameter the same way so the two signatures agree. If not, I need a different name.

I am keeping the existing local style, including the `p` prefix on `pRepoScans` and `pAddonId`, and changing only the part that carries meaning. Restyling every local in the file would make the change much bigger and harder to check. Here the aim is only that each name says what the variable holds. The same kind of cleanup applies in the neighbouring files:
- a `CommunicationException` variable that has the same name as its type,
- a hash set of fingerprints called `foldernames`,
- a local fingerprint called `serverFingerprint`,
- a `mDetectionWorker_RunWorkerCompleted` handler, whose subscription must be renamed with it,
- an `instanceTypeID` parameter that feeds the game type id.

Nothing here should change behaviour, so the risks are mechanical. `ex` must not clash with another local named `ex` in the same scope in that catch's method. `pAddonId` and `pRepoScans` must not shadow anything nearby. The new parameter name for `UninstallAddOnDependencies` matters only if a caller passes it as a named argument. The method is private, so any such caller would be inside this class and easy to find. Log format strings, log levels and argument order stay the same, so the text users and support see does not change. The `//We should only check for repository hints on fuzzy matches` comment stays, but the variable it describes gets its new name.

No new test is needed to pin down behaviour, because none changes. What must hold is that the solution still builds and the existing tests pass. Two behaviours are worth a regression check if they are not already covered:
- uninstalling an add-on with dependencies still removes dependencies that have no other references, and still records, or skips, the sync transaction exactly as before for both values of the flag;
- the missing-install and repository-hint path still returns an empty list when no scan has an expired query with a repo folder.